The xUnit test methods for the DVDPROX2Lib writer component have names that start with sequence numbers such as Job1_ through Job11_. These prefixes suggest an order or dependency between tests that doesn't exist. They make test output harder to read and have to be renumbered whenever a test is added or moved. Each test name should only describe the behaviour it checks.

Right now each [Fact] in DriveTests, CompilationTests and the events/writing test class carries a JobN_ prefix, for example Job1_CreatesComponentReadsVersionAndLogs and Job11_ReceivesEventsInEveryHandlerUntilRemoved. The tests inherit from WriterTest and use helpers like OpenWriter, MakeFile and MakeWav. That suggests each test sets up its own state, so the numbers probably carry no meaning. xUnit doesn't run facts in name order by default anyway, so the prefix can't be enforcing anything. Its likely origin is a work plan, and keeping it in the names only misleads readers into thinking the tests are chained. I'll drop the prefix and keep the descriptive remainder of each name unchanged. That is less churn than inventing new names, and it keeps the names recognisable.

The bodies stay exactly as they are. This is a rename only, so no assertions or setup should move. I still need to check other places that might mention the old names: test filters in scripts or CI configuration, a custom test orderer, or notes in documentation. I also need to confirm that the shortened names don't collide within a class. After the rename, running the suite should report the same set of passing tests under the new names, with no change in count.